With the non-shared depth mode, each borehole should show its own depth range. Today nothing sets that up: a borehole can keep limits taken from the other boreholes, and its visible window can lie outside its own depths. Each should return to its own limits.

This strategy handles a user's depth change by clearing the highlight on the changed borehole, and it has a Reset over the items. The aligned strategy now gets a step that puts every borehole on shared limits and the first loaded borehole's window. The strategy interface probably requires that step, so this class needs its own version. Here that means each borehole goes back to its own StartDepth and EndDepth. Reset is not what I want, because it probably discards the window the user has chosen. I only want that window clamped to the borehole's own range.

Order matters. ChangeDepthLimits sets MinDepth and MaxDepth. ChangeVisibleDepth clamps against those values. So the limits must be set first, and then the current visible start and end are passed back in. That pushes both to every column and updates IsZoomed. An empty collection simply does nothing. Boreholes without data still take whatever StartDepth and EndDepth they hold, and I should check what those defaults are. The parameter is an ObservableCollection to match the interface, so the System.Collections.ObjectModel using is needed. A test should check that each borehole's limits equal its own start and end, that a window running past them is clamped, and that a window inside them is kept unchanged.